When the TSH eyecatcher check fails, the exception it throws passes its completion code as the bare literal 2. Across the remote layer, completion and reason codes should be written as the named MQ constants so readers can see their meaning. Behaviour should stay the same.

In checkEyecatcher, a bad eyecatcher raises an FFST and then throws a JmqiException with NO_AMQ_MESSAGE, completion code 2 and reason 2009. The 2 is MQCC_FAILED, but a reader has to know that. Neighbouring code is being moved to the CMQC constants: MQCC_FAILED and MQCC_WARNING for completion codes, and MQRC_UNEXPECTED_ERROR, MQRC_HCONN_ERROR and MQRC_SECURITY_ERROR for reasons where they are used. This site should match that convention.

I only swap the completion code for com.ibm.mq.constants.CMQC.MQCC_FAILED. The reason 2009 stays a literal here, the same as in the other places that throw 2009. Swapping it too would give an uneven result for this one site. Since the constant should hold the same value as 2, callers should see no change. A test should confirm that a corrupted eyecatcher still gives a JmqiException with completion code MQCC_FAILED and reason 2009, and still writes the FFST.